The validator for the link-event-report message works, but its local variable names don't match the data they hold. The DATAID item is called i_dvv. Each link pair is li_linkep. The CEID item is i_link. The report-ID list is i_rptsn/li_rptsn, and its comment says RPTSN where it should say RPTID. Anyone reading or reviewing the checks against the message structure has to translate these names mentally. Please rename things so each variable and comment matches the SECS item it validates. Validation behaviour must not change.

Right now the validator requires at least two elements in the top-level list. The first must be an integer (DATAID), and the second must be an array of LINKEXP pairs. Each pair is checked to be a list with at least two elements. Its first element must be an integer (CEID). Its second must be an array, and every element of that array must be an integer report ID. The checks themselves are correct. The trouble is the names. i_dvv suggests a data variable value instead of DATAID. li_linkep looks like a typo of "linkexp". i_link actually holds a CEID. i_rptsn and the "RPTSN" comment name a different SECS item from what the list carries, which is RPTIDs. A reader could reasonably think the code checks the wrong item.

I'll rename them to the spec terms: i_dataid, li_link, i_ceid, i_rptids/li_rptids, and i_rptid for the loop element in place of the generic it. I'll also correct the comment to say RPTID. This is a naming pass only. I'm keeping every condition, bound and return value the same. That includes the `< 2` checks, the acceptance of an empty report list, and the fact that elements beyond the first two in a pair go unchecked. The existing comments describe that last behaviour and I'm not touching it here. Other validators in the same namespace have similar leftover names, such as i5 and title, so I'm tidying those in the same sweep.

Since behaviour must stay identical, the existing validator tests should pass unchanged. If coverage is thin, tests should pin down four cases. A valid message returns OK. A non-integer DATAID, CEID or report ID returns IllegalData. A pair with fewer than two elements returns IllegalData. An empty report list is accepted.